The test session can only wait for fixed text on the phone screen. The sign-in tests must read a one-time code whose digits aren't known in advance, so tests need a way to wait for a pattern and get back what it matched.

Right now WaitFor polls Screen every 50 ms until the screen contains the literal text. If the deadline passes, it fails with the text and the last screen; otherwise it returns the screen that contained the text. That works for fixed labels. It cannot pull the six-digit OTP out of the "Enter OTP]: …" entry, and the sign-in tests need that code to compare against the inbox.

I'll move the polling loop into a regex-based wait that returns the Match, so callers can read capture groups. WaitFor then becomes a thin wrapper that passes Regex.Escape(text), so existing substring callers keep the same matching. It still returns a screen by reading Screen again after the match. The failure message will name the pattern and read the screen afresh. A test should cover both uses: waiting on a capture group and using its value, and plain WaitFor on text that contains regex metacharacters like brackets.